In the WeightControl plugin ("[VERTEX] ウェイト調整"), the Reload button should make the form work on the model as the host has it now. When a bone is added in the host after the form opens, then Reload is pressed and weights are applied with Update, the bone added in the meantime must survive, and the chosen bone must land on the selected vertices. A user who edits between reloads should never lose that work.

The test I want drives the form as a user would. It takes vertices 2 and 6 from the host, adds a bone "C" to the host model and presses bReload. It selects entry 1 in VertexListBox, sets rBDEF1, picks an entry in cBone1 and sets the other three bone boxes to their first entry, then presses bUpdate. My suspicion is that Update writes back a model or bone list captured before the reload. That would drop "C" or take the index from a stale list. The assertions pin down both sides: the host model still has four bones, and both vertices get Weight[0].Bone == 1. Setting cBone1 to index 2 and expecting bone 1 assumes the first combo entry is probably a "none" slot; I need to confirm that against the form's combo filling before relying on it.

Whatever I change in the reload path, the form's cached model, its bone boxes and whatever Update hands back to the host must all come from the same fresh copy. The form may outlive the plugin run, and an earlier run's form can still be open, so the test picks the newest WeightControl.MainForm. It disposes the form and the plugin manager in a finally block, so a failed assertion doesn't leak a window into later tests. Every button press goes through AnswerDialogs and must raise no dialog, so an unexpected message box shows up as a failure rather than a hang.